Code that uses these protobuf enums cannot refer to some values by the names the serializer gives them. The first enum's values 1 and 2 are also called LATEST/HOT_BEATS and FIND_FEEDS_BY_UPPER_TIME/FIND_FEEDS_BY_LATEST_TIME. The second enum's values are also called ALL_TIME…YEARLY and YESTODAY_HOT_BEATS…SIX_MONTH_HOT_BEATS. Callers should be able to write those names and get the same numeric values.

Right now the first enum defines PROFILE = 1 and HOTBEATS = 2. The second defines a run of values that ends with MOSTRECENT = 4 and FRIENDSONLY = 5, and each value carries a ProtoEnum attribute with its name and number. The serializer uses other names for the same numbers, so code written against those names does not compile. The cheapest fix is to add the extra names as plain C# aliases, each set equal to an existing member, such as LATEST = PROFILE. That keeps every numeric value the same. I leave the aliases without ProtoEnum attributes, so the attributed member stays the one the wire mapping uses. Giving the same Value twice could probably confuse protobuf-net's enum map. I also keep the existing member names as they are, so current callers are not broken.

One thing to watch is that ToString() and Enum.GetName on an aliased value may return either name, so nothing should rely on that. The misspelled YESTODAY has to stay as the serializer spells it. I also need to check whether the other changed files start using the aliases. A test should check that each alias equals the matching original, and that a value written via an alias round-trips through serialization to the same number.